The diagnostic settings table crashes when a diagnostic setting has no label text in the current UI language. In that case the menu should still build, leaving the table header for that entry empty, so users running an unlabelled language can still open the diagnostics page.

When the menu is filled, each DiagnosticSetting becomes a TableEntryViewModel. Its TableHeader comes from Labels.Texts, using the entry whose LanguageCode matches the thread's CurrentUICulture.TwoLetterISOLanguageName. The lookup uses First, so if no text matches, an InvalidOperationException is thrown and the whole menu build fails. The `?.LongText` after it never helps, because First cannot return null. Switching to FirstOrDefault makes that null-conditional do its job: a missing translation gives a null header instead of an exception.

I could fall back to English or to the first available text. But the enum label lookups elsewhere use FirstOrDefault with `?.LongText`, so I am keeping to that pattern rather than inventing a fallback policy here. The table should probably show a null header without trouble, but the binding still needs a look. A test should build the menu under a culture that has no matching label and check that the entry exists with a null TableHeader.